When the screen is in closing mode 2, saving still overwrites the regular closing-category setting (simkbn) for the current tskkbn with the text box value, even though mode 2 is meant to store only the second closing category. This clobbers a stored setting. Saving in mode 2 should leave simkbn unchanged.

Today SaveValues writes simkbnTextBox.Value, cast to byte, into MyApplication.Conditions.simkbn[tskkbn] unconditionally, before looking at simeKind. The comment even says mode 2 writes both arrays. So in mode 2 the value meant for simkbn2 also lands in simkbn, wiping whatever was saved there in another mode. The fix is to guard that first write with simeKind != 2 and correct the comment. The simeKind == 1 branch writes the same simkbn slot again. That is a harmless duplicate, so I keep this change small and leave it alone. Handling for simkbn2 is probably further down in the mode 2 path, and it still needs a look to confirm it writes simkbn2 itself.

A test should set simkbn[tskkbn] to some value, save in mode 2 with a different text box value, and check that simkbn is unchanged while simkbn2 takes the new value. It should also check that modes 1 and other non-2 modes still write simkbn. The byte cast and the 0 to 99 range stay as they are.